Several Smart.Blazor components each carry their own copy of the logic that watches an ObservableCollection DataSource and resends it to the browser element when it changes. These copies drift in form and repeat the same detach and dispose steps. The watching behaviour should live in one shared place and stay the same for every component.

Today the DataSource setter in this component calls SetPropertyValue and then detaches the handler from any previously watched collection. If the new value is an ObservableCollection<object>, the setter stores it in observedDataSource and attaches DataSourceCollectionChanged. That handler resends the whole DataSource through JSRunner.SetPropertyValue. Dispose, when disposing, also detaches it. The same block is repeated across several other components, sometimes with redundant nested type checks and sometimes with ObservableCollection<dynamic>. It is the same pattern each time, so I want it in one shared WatchDataSource helper that the setters call with value as ObservableCollection<object>. A null result means stop watching.

The behaviour must not change. Only the collection assigned last keeps a handler. Other collection types, including an ObservableCollection of a concrete item type, are sent once and not tracked. Every change resends the full data source. The helper probably sits in a shared base class, so that base has to own the field, the handler and the detach on dispose. I still need to check that its Dispose runs when disposing is true, since these overrides call base.Dispose. Tests should confirm three things: an Add triggers a resend, reassigning DataSource stops updates from the old collection, and disposing stops them too.